The numbered-range generator is currently the only way to add generated pages to a sitemap project. It adds each page with the project's default priority, last modified date and change frequency, applies the saved settings, skips pages already in the project and can skip pages that don't answer. A separate form that adds pages from a list of names is wanted, and it must treat each page exactly the same way, so both routes give identical results.

At the moment AddUrlsToTheList reads the template, range bounds and check404 flag on the UI thread, then loops from start to end inclusive, stopping early if m_CanStop is set. For each number it formats the URL. If SiteMap.This does not already hold the URL, and either check404 is off or CheckUrl passes, it creates an item, copies the project's Priority, LastModified and Frequency onto it, and calls SetSitemapItemPropertiesFromSettings. The new names form needs exactly this per-URL logic. Copying it there would let the two routes drift apart, for example if a new default gets added to only one of them.

I'll move the per-URL body into an internal static AddUrl(url, check404). It only touches SiteMap.This and CheckUrl, so it doesn't depend on form state and the other form can call it directly. CheckUrl probably needs to be static, or at least reachable from a static method, and I still need to check that. The loop keeps its bounds, its cancellation check and its progress counter, and it increments m_ProgressValue whether or not a URL was added. The names form still has to be written to call AddUrl. A test should cover three cases: an existing URL is not duplicated; with check404 on, a failing URL is skipped; and a new item gets the project's defaults and then the settings overrides.